Many small data records in the Foundation namespace carry the same block of eleven using directives, nearly all of them unused. They also have no documentation. Each of these files should import only what it needs, and each type should state briefly what it represents. This makes the normalized-map and settlement records easier to read and maintain.

The file holding ArenaNormalizedInteractionDescriptor starts with a boilerplate header. It imports System, System.Collections.Generic, System.Linq and eight Foundation sub-namespaces such as GameStart, P27 and CombatSimulation, and then declares a plain sealed record with string properties like Kind. It looks like the header was pasted into every split-out record file. I'm dropping it entirely rather than trimming it, because these records appear to use only primitives and their own namespace. That still needs a build to confirm, in case implicit usings are off or some member references a type from one of those namespaces. I'm also adding a one-line summary: the record is one interaction point of a normalized map level, together with the source ordinal it comes from.

The same cleanup applies to the sibling records: the automap level, collision, level, source record, coordinate system, ceiling and cell records, the settlement cards and bindings, and the dungeon binding. Each gets its own summary. Nothing behavioural changes, so no new test is needed. The existing suite and a warning-free compile are what have to hold.